When an external action is invoked, the JSON body sent to Continuum is missing the invocation links. The stored invocation record has the updated payload, but the outbound request body does not. The sent body should match what is recorded, so the receiver gets working links.

Right now the request is built and its JSON body is attached from payloadJson straight away. Only after that does SaveNewExternalActionInvocation return the invocation oid, and only then does payload.UpdateCustomPayloadLinks(externalActionInvocationOid) fill in the links. The body was serialized earlier, so the request still carries the payload from before the links existed. UpdateExternalActionInvocationWithLinksUpdated, on the other hand, records payload.ToString() after the update. So the stored record and the body on the wire differ.

The fix is to attach the request body after UpdateCustomPayloadLinks, using a fresh payload.ToString(). I keep payloadJson for the initial save, because the oid is not known at that point. The Authorization header stays where it is. The url is also rebuilt after the save by AddQueryParams, so how the request targets it probably needs a look too, but I won't touch that here. A test should check that the body actually sent contains the links for the saved invocation oid and equals the payload that was persisted.